In the bird vaccine panel, once a pour starts, input stays dead and the game can throw an error. Pressing the button turns off the event system, and the check two seconds later then tries to turn it back on through EventSystem.current. That is null while the system is off, so input is never restored. Input must come back after every check, whether the pour succeeds or fails.

When the button is pressed, the code disables EventSystem.current so a second press can't happen during the pour. CheckWinCondition then re-enables input by reading EventSystem.current again, both on the early fail path where an active solution remains and on the success path. Unity clears EventSystem.current while the system is disabled, so those reads probably return null. The result is a null reference, and the event system stays off.

The fix I'm choosing is to capture the instance in a private eventSystem field at the moment I disable it, and to re-enable that same reference on both exit paths of the check. I could instead search for it with FindObjectOfType, but that is slower and could pick the wrong object if the scene has more than one. One edge case is a check that runs without a prior press, which would leave the field null. It is worth confirming that the check is only ever started from the press. A test should press the button, let the check run through both the fail branch and the success branch, and assert that the event system is enabled again each time.